The scanner COM wrapper shares one event-sink connection, with a reference count, across its four scan events: init finished, finished, continue and progress. Today, unsubscribing a handler that was never subscribed, or was already unsubscribed, still lowers that shared count. The connection can then drop while other events still have subscribers, and those subscribers silently stop getting callbacks. Extra or repeated unsubscribes should do nothing. The connection should only be released when a real subscription goes away, so that the other events keep their callbacks.

Each of the four events (ScanInitFinished, ScanFinished, ScanContinue, ScanProgress) has a remove accessor. It calls Delegate.Remove on its backing field and then always calls Unadvise for IScannerEvents, passing iCookieIScannerEvents and iCookieIScannerEventsRefCount. The comment above the first accessor already admits that Unadvise runs even when the delegate was not in the list. The comment in Unadvise says iRefCount is lowered on every call. So a stray remove lowers the shared count, and that count is what keeps the connection alive for all four events. Once it drops early, the connection is torn down while another event still has handlers, and those handlers stop firing.

Delegate.Remove gives back the same instance when the value is not in the invocation list, or when value is null. That gives a cheap check. In each remove accessor I keep the old field value, run the Remove, and call Unadvise only if the reference changed. I compare with an object cast so the test is reference identity, not delegate equality, since a new combined delegate could compare equal by value. Removing the last handler gives null, and that also counts as a change.

I could instead put a guard inside Unadvise, for example never letting the count go below zero. That would not help. A stray remove while other subscribers exist still lowers a positive count, which is exactly the bug. Unadvise has no way to know whether the caller really removed anything, so the check belongs in the accessors. Unadvise itself stays as it is, but its comment needs rewording. It still lowers the count on every call, including the call that drops the connection. Now every caller is responsible for calling it only after a real removal. The first accessor's comment gets the same fix.

Some edge cases. Removing a handler that was added twice takes out one occurrence, so the reference changes and the count goes down once, which matches the second add. Removing null is now a no-op. The add accessors still need a look to confirm they always call Advise once per add, even for null. If they do, adding null still raises the count and removing null no longer lowers it, so that case can leave the connection open and should be checked. Thread safety is the same as before. The read, Remove and write are not atomic, and I am not changing that here.

A test should subscribe handlers to two events and then remove from one event a handler it never had. The connection should stay up, the count should stay the same, and the other event should still fire. A second test: remove the same real handler twice, and check that the count drops only once. A third: after all real handlers are gone, the connection is released, and a new subscription reconnects with the count at 1.